Several shop menu panels go wrong after their first build. When the in-app purchase list is built a second time, it seems to keep the old packs instead of replacing them. Any change to gold refreshes the car and skin buttons, and that refresh unequips the free Jeep and the free skin. A car button can also end up clicking more than once per tap. Selecting an owned skin should hide the coin and show EQUIPED for the skin being worn. The "can buy map" notice must also follow gold changes made while the menu scene reloads.

The car and skin buttons re-run their setup on every refresh. For a free item, UIBtnCar sets isBuyed and then also forces Equiped to false and paints ColoNormal. UIBtnSkin does the same with Isbuyed, Equiped and BGColor. Because a gold change triggers a refresh, the player's free Jeep loses its equipped state as soon as money moves. I'll keep marking free items as bought, but I'll stop resetting Equiped and choose the colour from it, ColorEquip or ColoNormal. The same setup path in UIBtnCar adds SentInfoAction to SentInfo and registers a click listener every time it runs, so repeated runs stack listeners and one tap plays several clicks. Guarding on SentInfo being null keeps it to a single registration. I'd rather guard the registration than remove the listener each time, because the guard keeps the setup safe to re-run without knowing which refresh called it.

The IAP list probably has the same kind of problem. Calling setonStart again should replace the packs, not add more, so a rebuild has to clear the existing children first. I still need to check how the controller builds the list. The CanBuyMap notice has to react to gold that changes after SceneManager.LoadScene and one engine step, before the menu scripts' Start runs. That points to the listener being subscribed too late, or lost on reload, and I still need to trace where it subscribes.

The menu tests should pin these cases down. For the IAP list, count the non-flash-sale packs, rebuild with setonStart, and assert the child count is unchanged. For cars, set money to 600 and assert the Jeep stays equipped, then check that one tap on BtnCar2_Buggy adds exactly one "click". For skins, tap BtnSkin1_Classic and expect SkinCoin disabled and TxtBuySkin reading "EQUIPED". Then go back to the racer so the buy flow that follows is undisturbed. For the map notice, repeat the 16000-gold check after reloading MainGamePlay and stepping once.